The NPC protocol message that carries a function entry currently has only its existing fields, ending with a detail field. The client cannot tell whether a function is on cooldown, how long the cooldown lasts in total, or which icon to show for it. It needs to receive these from the server so it can show cooldown progress and the correct icon.

The class in the ProtoNpc namespace is a protobuf-net contract. Its last member before the extension plumbing is `detail`, and each property has a private backing field, a ProtoMember attribute with a tag number, and a DefaultValue attribute. The server's message definition is gaining three fields for remaining cooldown, the function icon and the total cooldown, so the C# contract has to gain them too. Otherwise protobuf-net only keeps those tags as unknown fields in the extension object, and the values never reach typed properties the game code can read. I'm following the existing generated style rather than hand-writing something different, so that regenerating later stays consistent. `cdTime` is an int using TwosComplement. `functionIcon` is a string defaulting to "". `maxCdTime` is a float using FixedSize, which is what a proto float needs.

The tags are 5, 6 and 7, and they must match the .proto exactly. I should check that no other member already uses them. All three are optional with defaults, so older messages without them still deserialize cleanly. The .proto itself and the UI code that reads these fields probably change alongside this. A round-trip serialization test should confirm that each field keeps its value and that a message missing the fields comes back with zero or empty defaults.